Giving clothes to another player doesn't work. The player menu has no way to start a gift. The gift screen that exists only paints a title bar with the friend's name. It lists nothing, and it sends nothing to the server. Players should be able to open the gift option from a player's menu and see the same clothing parts the shop offers. They should confirm one, have it sent as a gift to that player, and then return to where they came from.

Right now GiftClothScreen extends BackScr, keeps only nameFriend, and its paint just draws a top bar titled "tangquacho" plus the name. ShopScr already does what I need for listing. It fills listItem with parts and paints them under a title. A second tap on the selected row opens a yes/no to buy. So I'll make the gift screen a ShopScr rather than copying the listing. ShopScr needs two hooks: a virtual title() used by paint, and a virtual pick(part) holding the buy question, which the tap handler calls. The gift screen overrides pick to remember the part and ask "give part to name?" with itself as the command's listener. Its commandAction closes the popup and sends the gift. It needs its own `new` me and gI() so it doesn't share ShopScr's singleton. It also needs a start(id, name) that stores the receiver before show(). Back goes to lastScreen, or GameScr when there is none.

Elsewhere, ParkService needs a sendGift writing -43 with the receiver as int and the part ID as short. MenuChar.startAt gets a third command, captioned tangquacho plus the name, whose action calls start with the avatar's ID and name. The test should open the menu on a player and check the third command's caption. It should perform it, confirm the screen lists only the parts the current shop would show, and double-tap then accept. Then it should read a single -43 carrying 8 and 5. Next it feeds ParkMessageHandler a -43 reply and checks the money drops and the popup names the receiver; that handler probably needs a look. Finally, back should return to GameScr.